Every business-rule class copies the same bulk-update block: it checks whether the request names specific properties, adds the entity's key to that list if it is missing, then bulk-updates either those columns or whole rows. Keep this behaviour in one place so all entities act the same and fixes are made once.

Each entity's BR class builds its own field list from contextRequest?.CustomQuery?.SpecificProperties. When the list is non-empty it copies it, appends the key name (GuidCountry, GuidMessage, GuidForm and so on) if absent, and calls BulkUpdate with a BulkConfig whose PropertiesToInclude is that list. Otherwise it calls a plain BulkUpdate. The copies differ only in the key string and in style: one uses ToList() and an explicit generic argument. The generic base class in this file already holds shared save helpers, so I am putting a protected static BulkUpdate(DbContext, List<T>, ContextRequest, keyName) there next to them and importing EFCore.BulkExtensions.

The key has to go in because the bulk update matches rows by key. I copy the list so the caller's SpecificProperties is never changed. A null request, a null CustomQuery, or an empty list should all fall through to a full-row update. Each caller site becomes a single call. Other BR classes probably still carry the old block and need the same swap. A test should show that the key is appended once, that a key already in the list is not duplicated, that the request's list is left untouched, and that an empty or null list updates all columns.